The C# classes that evaluate the `nornerio.loop-frame.system` namespace's top-level forms sit under a CLR namespace called `a` (and `a.loop_frame` in the companion file). That name is unclear and says nothing about what the code belongs to. It can also clash with other generated or hand-written code that picks the same short name. I want these classes to live under a CLR namespace that matches the Clojure namespace they implement, so the code reads clearly and stays out of others' way. Initialization must behave exactly as it does today.

Right now `SystemInitializer.Initialize` calls `a.loop_frame_expr_0.eval()` first, which invokes `in-ns` for `nornerio.loop-frame.system`. It then calls `a.loop_frame.system_expr_0` through `system_expr_13` in order. The comment says this order matters: the namespace has to be entered before the later expressions define their vars, and some static constructors resolve those vars by name. The holder classes sit in `namespace a`, and the companion file puts `SystemMeta` and its siblings in `namespace a.loop_frame`. The name has no link to the Clojure side.

The fix is only a rename of the CLR namespace. `a` becomes `nornerio` and `a.loop_frame` becomes `nornerio.loop_frame`, which mirrors `nornerio.loop-frame.system` with dashes turned into underscores. I could add a `using` alias and keep the short name, but that leaves the unclear namespace in the assembly and doesn't remove the clash risk. So I'll rename the declarations and fully qualify the call sites in `Initialize`. The call order and count stay the same: expr_0, then system_expr_0 through system_expr_13. The var names passed to `RT.var` are plain strings and don't change.

Both declarations have to change together. If one file moves and the other doesn't, `nornerio.loop_frame.system_expr_N` won't resolve at compile time. I still need to search the project for any other `a.` or `a.loop_frame` references, including reflection or string-based type lookups that the compiler wouldn't catch. A test should run `Initialize` and check that `nornerio.loop-frame.system` exists afterward with its vars bound, so I know the evaluation order survived the rename.